Function dialogs, including the ones the server's assemblies load, build one field per entry of Data, but the base dialog answers questions per input parameter. For a partial function, what the user types into a saved input's copy can be dropped, editing a partial function lists every input instead of the ones it leaves open, and an output dialog fails when it asks which entries were supplied. I want every entry handled the same way: the dialog can tell for each entry whether the user must fill it, and reading back the user's values gives every entry, including edited saved inputs.

Today Prepare builds Data as one entry per input parameter and, for a partial function, appends copies of its saved inputs. The mapping is then rewritten so that each input with a saved value that the caller did not supply points at that saved copy. GetParameterData(i) reads through this mapping, and IsSupplied(i) reads a supplied array with one flag per parameter. In output mode supplied is an empty array, and in partial-edit mode Prepare gets one null value per input parameter.

That model does not match how derived dialogs work. They show a field per Data entry, so the saved-input copies have fields of their own. GetUserEnteredData, however, only walks the parameters through the mapping, so the user's edits to the trailing copies of inputs the caller supplied never come back to the caller, and the redirection makes the parameter's own entry a field nobody reads. An output dialog that calls IsSupplied on any entry fails, because the array is empty. In edit mode every parameter gets a blank entry, even the ones the partial function already fills.

I'll make everything index by entry. IsSupplied takes an entry index. Supplied becomes one flag per entry of Data. For entries inside the caller's values, it is true where the caller gave a value. For the saved-input copies beyond them, it is true when running a partial function, since those are supplied, and false when editing one, since the user is there to change them. In output mode every entry is supplied. GetUserEnteredData returns all of Data, with null where the entry is empty. GetParameterData goes away. Keeping it alongside entry indexing would leave two views of the same array, and the redirecting mapping was the source of the confusion.

Since nothing redirects any more, the map-building loop over the saved inputs disappears, and the mapping becomes the identity over the input count. OnClosing still needs per-parameter values for SaveLastUsedData, so it reads data[mapping.Mapping[i]] directly, with identity indexing. For editing a partial function I pass an empty values array instead of one null per input. MapPartialFunctionData and LoadPartialFunctionData then decide the entries, which should be the open inputs followed by the saved copies. I still need to check that those helpers build exactly that layout from an empty array. The loop that fills null entries for i below the input count uses the input parameter's type, so I need to confirm that those positions line up with the parameters. The doc comments change to describe Data per mode and to drop the claim that saved inputs fill mapped-out inputs.

Edge cases: a partial function with no saved inputs should give the same layout as a plain function. A caller that supplies a value also covered by a saved input must not get two entries for it. When running, the last-used data should fill only inputs that neither the caller nor a saved input supplies. Derived dialogs that called GetParameterData or IsSupplied by parameter index need updating. Those in the server's assemblies probably do too, and I'll look for them.

Tests should cover three cases. An output dialog should report every entry as supplied. Running a partial function should mark the saved copies supplied and the caller's nulls unsupplied, and saved last-used data should come from the identity-mapped entries. Editing a partial function should return the user's edits to the saved copies from GetUserEnteredData, in entry order.